A combo box, checked combo box or list box can name a data table in its "数据表" property in the form designer, along with a display column and a filter. In the running window, though, only the "|"-separated custom items ever appear in the list; the named table is ignored. Users who pick a table expect the list to offer that table's values, filtered as configured and with no repeats. This matters because otherwise they have to copy the table's values into the custom item list by hand and keep the two in step.

Right now `Bind` reads the sheet's `ComboList` property through `TypeDescriptor` and splits it on "|". It then adds the pieces to a `CustomComboBox`, `CustomCheckedComboBox` or `ListBox`. The sheet also carries `DataSource`, `DisplayMember`, `ValueMember` and `DataFilter`, but nothing at runtime reads them. The doc comment on `ComboboxProperty.DataSource` even says that nothing binds the table to the control. So a table chosen in the designer never reaches the running list.

I'll gather the candidates into one `List(Of String)`. The custom items go in first. After them come the table's values, looked up in `FriendProperties.DbDataset`. I'll call `Select` on that table with the `DataFilter` text and take the `DisplayMember` column, falling back to `ValueMember` when the display member is empty, then `Distinct()`. I'll keep filling `Items` rather than setting `DataSource` on the control. The existing code already writes the chosen value back to the row and selects the current row's value, so real data binding would fight that logic. It would also need different handling for each of the three control types.

I'll only look at `DataSource` when the sheet also has a `ComboList` descriptor, so that only list-type sheets are touched. A missing table name, or a table that isn't in the dataset, simply adds nothing. If both members are empty, the table adds nothing either. A null cell becomes an empty string through `Convert.ToString`. `Distinct` only de-duplicates the table's values, not the table's values against the custom items. I'm assuming every sheet with `ComboList` also exposes `DisplayMember`, `ValueMember` and `DataFilter`; that probably needs a quick look, since a missing descriptor would throw here. The doc comment on `ComboboxProperty.DataSource` should now say that the running window takes items from the `DisplayMember` values.

For the test, the ListBox will take its items from a small table that contains a duplicate and a row excluded by the filter. The test should assert the exact item set, {"日用", "食品", "饮料"}. It should also select by item instead of by index, and check that the choice is written back to the row.